Saving the company configuration loses settings. When the static values on ConfiguracaoEmpresa are written back to disk, several fields never reach the file: the NFS-e distribution and storage options, all the SAT settings, and the NFC-e CSC and token ID. After a save and reload they come back blank or stale. Saving followed by loading should return exactly the values that were in memory.

The save routine copies static properties of ConfiguracaoEmpresa into the matching lowercase field on InfConfig and then calls InfConfig.GravaDados(). Fields that are missing from this copy list are never written. Right now GeraXMLDistribuicaoModelo2 and ArmazenaNFSe are skipped between the Arm_Utiliza and Arm_UsuarioWS lines. FabricanteSat, CodigoAtivacaoSat, CodigoUFSat, DescricaoUFSat, TipoCertificadoSat, AssinaturaDoAplicadoComercialSat, AmbienteDeTestesSAT, LogRetornoSessaoSAT, CSC and IDTokem are skipped between manifesto_Utiliza and descriminacaoItem. So InfConfig probably writes whatever default or old value those fields hold.

The fix is to add the missing assignments next to their neighbours, so the copy list mirrors the property set again. I'm not changing this to reflection-based copying, because the field names don't line up with the property names by a simple rule (for example csc and idTokem). I still need to check that InfConfig actually has each of these fields with exactly these spellings, and that GravaDados serialises them.

The test should set a few of these values, including ArmazenaNFSe, CodigoAtivacaoSat and CSC. It should save through the company record, reload with Config(), and assert that every static string property of ConfiguracaoEmpresa comes back unchanged. It should also check that the password fields are stored encrypted in the XML file.